Item type codes are compared as bare integers throughout the invoice item-behavior code. A service is 1, a raw material is 3 and an expiry-tracked item is 4, and the same numbers are repeated in the item editor, item creation and quick import. Nothing connects these literals to the type definitions that ItemTypePolicy already owns, so a reader cannot tell what "== 3" means. A later renumbering or a new type could also quietly break one spot while the others keep working. The invoice code should state item types by name, without changing any behavior.

Today the invoice behavior resolution decides several flags from the numeric ItemType. In the fallback path and in the batch path, IsService is ItemType == 1 and IsRawMaterial is ItemType == 3. The batch path sets TracksExpiry when ItemType == 4 or when the servicesToLoad lookup says so. ResolveTracksExpiry returns true at once for type 4, before it probes any columns. The numbers carry meaning that lives elsewhere: ItemTypePolicy already provides GetDisplayName, IsStockTracked and IsRecipeProduct. The same codes are being replaced with named members in the item editor, item creation and quick import, so this file should use the same vocabulary.

I'll compare against ItemTypePolicy.Service, ItemTypePolicy.RawMaterial and ItemTypePolicy.ExpiryStock. I am not moving the checks into policy predicates such as an IsService helper. The surrounding logic deliberately mixes the type with other inputs: TracksExpiry ORs in the per-unit lookup, and IsPackagingMaterial depends on IsService. A plain named comparison keeps each line's meaning identical and easy to review. The constants must be compile-time int values equal to 1, 3 and 4. If they were an enum, ItemType would need a cast, and I want no change in semantics. Comments that still say "type 4" should stay accurate, since the value doesn't change, though I may reword them later.

The edge cases are unchanged. Unknown type codes still make IsService and IsRawMaterial false. The expiry shortcut still skips the column queries, and a null direct-expense value still stays null. Tests should pin the mapping. For the fallback path, the batch path and ResolveTracksExpiry, type 1 should give IsService, type 3 should give IsRawMaterial, and type 4 should track expiry without a query. Other types should track expiry only when the lookup says so. A test asserting ItemTypePolicy.Service == 1, RawMaterial == 3 and ExpiryStock == 4 would catch an accidental renumbering. I still need to look for any remaining bare comparisons on the item type in this file.